The code that shows error dialogs is being moved under the application's central services holder in the skeleton layer. The phone helpers in our services layer (placing a call, sending an SMS, composing an email) must keep working after that move. When the device has no dialer, SMS or mail support, or something unexpected fails, the user should still see the same error dialog with the same title, text and OK button. The email helper should still return false in those cases.

Today each phone helper catches FeatureNotSupportedException and then a general exception. In both cases it awaits Messager.MessageAsync with Wording.Skeleton.error as the title, a Business message (phoneCallError, phoneSMSError, phoneMailError or unexpectedError) and Wording.Skeleton.ok. The mail path adds ": " and e.Message after unexpectedError, and it returns false from both catches. All of these calls reach the dialog through the bare Messager name. Now that the dialog service is reached through ApplicationServices in BatMobile.Skeleton, that bare name will no longer resolve the way these calls need it to.

Most files that use the messager can simply import ApplicationServices with using static and keep their short calls. In the BatMobile.Services files I would rather write ApplicationServices.Messager out in full. One file here defines its own MessageAsync wrapper, and the short name Messager could probably bind to something else in that namespace, so the full name keeps it clear which service is called. The document-opening and resource-fetching services get the same treatment. Messages, arguments, control flow and the mail return values stay exactly as they are.

One edge case needs care. These calls run inside catch blocks, so ApplicationServices.Messager must be set before any phone helper can fail. If it is not, the catch block itself would throw. I still need to check where it is assigned at startup. A test should inject a fake messager and force FeatureNotSupportedException and a generic exception for the call, SMS and mail paths. It should then check the title, message text and button, and that the mail path returns false and includes e.Message in its text.